The schema annotations on the additional-charges amount docs are out of step with the rest of the project docs. CovID, Amount and AmountAtLastSupplement are tagged as "data" nodes using the old type and usage names. In fact each value is read and written as an attribute on its element. As a result, whatever builds the schema from these annotations describes them wrongly, or cannot process them at all. I want these two classes annotated and declared the same way as the other ProjDoc documents being brought into line, so schema output for additional charges matches what is actually serialized.

Today PTAdditionalChargesAmtsDoc and PTAdditionalChargesAmtDoc are plain classes. The three properties on the contained doc carry SchemaMethod with SchemaType.Data, TypeOfData.Integer or TypeOfData.Double, and SchemaUsage.Required. The getters call ReadInt or ReadDouble on ATTR_COV_ID, ATTR_AMOUNT and ATTR_AMOUNT_LAST_SUPP, and the setters Write to the same tags. The comment above CovID says every value is stored as an attribute, with no cached copy. So "Data" misdescribes the storage, and the enum member names are the older spellings.

The neighbouring docs being converted alongside this one settle on a single vocabulary. PTDeductDoc, PriceAdjustmentDoc and PurchaseOrderItemDoc all move to SchemaType.Attribute, TypeOfData.type_integer / type_double / type_string, SchemaUsage.required or optional, and Recurrance.ZeroToOne. The purchase-order file also moves the attribute from the property onto its getter. My file already places SchemaMethod on the getter, so only the arguments need to change. I keep RequiresReview = true and the Required semantics exactly as they are. This is a naming and classification correction, not a change in which fields are mandatory.

Alongside that, both classes become partial, as PTDeductsDoc, PTDeductDoc, PriceAdjustmentsDoc and PurchaseOrderItems are doing. The likely reason is that schema-related members for these docs will live in a separate source file. That other part still needs a look so I know the two halves agree on base class and accessibility. A partial declaration must not restate a conflicting base, and here the bases stay XactDocContainer<PTAdditionalChargesAmtDoc> and XactDocContained. I leave the container's own members and the read/write logic untouched.

Edge cases are few. If TypeOfData.Integer or SchemaUsage.Required are removed elsewhere, anything left on the old names fails to compile. So I should search the project for remaining old-style usages rather than assume these files are the last ones. A test should generate the schema for PTAdditionalChargesAmtDoc and assert three things. The first is that cov id, amount and amount-at-last-supplement appear as required attributes with integer, double and double types. The second is that round-tripping a doc through Write/Read keeps those values. The third is that the container still emits its contained items.